Nothing checks the GvG result detail view after a battle the player lost. Opening a lost battle's result from the GvG top screen should request that battle's result, show both the player's guild and the opponent, and not start the victory movie.

The test class already drives screens on the main thread. It uses Open with a screen name and fixture, Run to wait until AllTexts meets a condition, and Payload to read what a request sent. It also uses Game.Find to look up live controllers. GvgTopController has OnGvgResultDetailButtonClicked, which takes a flag and a data id. Nothing covers the lost-battle path, where the victory movie should stay off. I am not sure the flag means "lost". I will probably confirm that in the controller before settling the test name.

The test opens GvgTop with the "gvg-result" fixture and waits for "Win 5 to move up" so the screen is ready. It then clicks detail with true and id 9. It waits for "Red Queens" and includes the texts in the failure message. Then it checks that the get_result payload carries gvgDataId 9 and that "Wonderland" is present. Finally it asserts that no TutorialMovieController exists. Pinning the id catches a wrong or default id being sent.